There is no way to choose "never check for updates", and the updater's strategy selection refers to option names the option list does not define. Users need that choice, and the stored numbers of existing settings must keep their meaning. A successful launch should also report success.

Today LiveUpdateOption offers None, Automatically, DefineWhenToInstall, DefineWhenToDownload and Manually, so registry values 0–4 map to names. GetUserOptionByRegKey casts any integer as is. I add the never-check member at the end, not in the middle, so existing stored numbers stay valid. The doc comment's range becomes 0–5. The strategy switch elsewhere uses names like AskMeBeforeDownloadingUpdates that do not exist. I point those cases at the real members and send the new option to NullUpdateStrategy. The process-state enum also gains a closing-UI state, appended last for the same reason.

In the launch path, the method reaches StateLaunchEnd without setting process.IsSuccess. The earlier branch returns before this point, so I set IsSuccess to true right before raising LiveUpdateState. Listeners probably read that flag. Tests should check that stored 0–4 still resolve to the same options, that 5 resolves to the never-check option and selects the null strategy, and that a normal launch reports IsSuccess as true.